Several comments in the expression builder name host types that the code does not use, such as CharType for comparison results and BooleanType for the static-call delegate slot. Readers following these comments get misled about result and argument types, so the comments should name the types the code actually uses.

Two comments in ExpressionBuilder are wrong. One says comparison operators, from Equal through GreaterOrEqual, give a CharType result instead of the unknown type. Elsewhere in the project, comparison and Assigned results are set to FBooleanTypeDef, so that is probably what the isComparison branch produces here too; I still need to check the InstantiateInterface argument to confirm it. The other comment says that for a static call the delegate slot takes BooleanType. The code right below it sets currentType to context.Host.FTypeTypeDef when source.Self.ValueKind is TypeName, so that comment should name FTypeTypeDef.

I am changing only the comment text, not the code. Matching the names the code uses keeps the wording greppable and in step with the same cleanup in the other files. Behaviour does not change, so no test is needed beyond making sure the build still succeeds.